Two menu problems need fixing. Coming back from the last level of a pack without finishing it still plays that pack's completion stamp and uses it up. Hidden menu buttons also outlive scene loads instead of being unloaded with their scene. Both should behave correctly and be covered by tests.

CompletionStamps starts the stamp animation whenever LevelLoader.levelNumber is 23. It does not check whether that level was actually completed. The stored flags then mark the stamp as played, so a player who quits level 23 loses the animation for good. I will add a condition that level 24 of the same type and pack is unlocked, via LevelUnlockHelper.IsLevelUnlocked, which probably only happens once 23 is finished. In MenuTests I will set levelNumber to 23 before opening the pack screen. The test then checks that the "StampStory" pref keeps the value it has without that stamp being used, and that the existing drawer and stamp assertions still hold.

The hiding code in SocialButtons, PauseMenu and CatPopup sets HideFlags.HideAndDontSave. That flag includes DontSave, so Unity leaves those objects alive when a scene loads. HideInHierarchy hides them just as well but keeps them as ordinary scene objects. I need to update the CatPopup comment that names the old flag. The globe test should assert that PageLink carries exactly HideInHierarchy after ModeScreen hides it.